Deleting from a half-and-half pizza sometimes removes the wrong lines or leaves stray halves. This happens when a product's code coincides with a line number, after earlier deletions have renumbered the order, or when an earlier pizza's restar-mitad lines sit above the one being deleted. Removing one half should take out exactly that pizza and its own halves, whatever the codes and positions. Separately, when a single unit is removed from a multi-unit line, the return record stores the amount left on the line rather than one unit's price, so the record disagrees with its Cantidad of -1.

When a half-pizza child is selected for deletion, the code finds its parent with `pedido.FirstOrDefault(p => p.Codigo == productoSeleccionado.CodigoMenuPadre)`. That treats the reference purely as a product code. Half-pizza children name their parent by its Linea, though, while menu children name theirs by Codigo. So a lookup by code either finds nothing for a half, or finds whatever product happens to have a code equal to the pizza's line number. If Tortilla has code 2 and the pizza sits on line 2, deleting a half goes after the Tortilla.

I will not keep matching by code alone, and I will not switch to matching by line alone, because both kinds of child exist. Instead I look only at earlier lines that are themselves parents (CodigoMenuPadre 0), order them by descending Linea, and take the first one whose Linea or Codigo equals the reference. A parent always comes before its children, so the nearest earlier candidate is the right one. That ordering also settles the ambiguous case: a pizza's own line beats an older product that only happens to share the number as a code.

The reference by Linea also means renumbering has to carry children along. Today there are three places that renumber 1..N after a deletion with `item.Linea = numeroLinea++`, and none of them touches CodigoMenuPadre. After a gap closes, the halves still point at the old line number, which may now belong to another line. In each of those loops, before assigning the new number, I move every line whose CodigoMenuPadre equals the item's current Linea to the new number. Numbers only shrink when gaps close, so a rewritten reference should not collide with a later item's old number, as long as the list is in Linea order.

There is a weakness here. A menu child whose parent's Codigo equals some line number would also be rewritten. I accept this for the same reason the parent lookup accepts both kinds of match, but it is worth keeping in mind. The restar-mitad lines (Codigo and CodigoMenuPadre both 2001) are only at risk if an order ever reaches line 2001.

The block removal also gathers those 2001 lines with only an upper bound, `p.Linea < lineaFinBloque`, so restar-mitad lines from an earlier pizza above the one being deleted are swept up too. Adding `p.Linea > lineaPadre` limits the search to this pizza's block.

The return record has a separate bug. In the DebeGrabarHistoricoTeclaC branch, the record always carries Cantidad -1, but ImporteLinea is read from productoSeleccionado after the line has been decremented. That value is what remains on the line, not what was taken off. Using PrecioUnitario makes it one unit's amount, and the comment should say so.

Tests need to cover several cases. Deleting a half must remove the whole pizza and leave Tortilla in place, both when Tortilla's code is ordinary and when it equals the pizza's line. Raising a 12-euro line to 3 units and removing one should leave 2 and record a return with ImporteLinea 12 and Cantidad -1. Ideally there is also a case where a deletion above a half-and-half pizza renumbers it before one of its halves is deleted.